When the app runs against a Custom environment, most traffic goes to the custom API, but three things still go straight to their public providers: the country lookup, the Zendesk helpdesk and the Brightcove video API, including its token request. A custom server that fronts these services is never used. In a Custom environment, all three should be reached under the custom endpoint, and every other environment should behave as it does today. Separately, the web pages can ask the app to run native behaviours, such as setting units, sharing or starting a workout, or logging out. The service that runs them and the providers it needs have to be available from the container.

The setup picks service addresses in two ways today. `IGeoLocationService` and `IZendeskApiService` are registered by type, so their parameterless constructors run. `GeoLocationService` builds its `MaxMindApiService` from a fixed MaxMind address. `BrightcoveApiService` gets the public CMS address as a literal, and nothing is passed for the OAuth token address, so that address is probably fixed inside the service. None of this looks at `environmentToUse`. So in `Environments.Custom` these calls skip the custom endpoint.

I want one rule for this, placed right where the services are built. It is a local function, `ServiceUrl(path, url)`. When `environmentToUse.EnvironmentType` is `Custom`, it returns the endpoint with any trailing '/' trimmed and the path appended. Otherwise it returns the given default. I could teach each service to read the environment itself, but that would drag environment knowledge into classes that only need a base address. Keeping the choice in the setup leaves the services simple. Each custom path sits next to the service it serves: "/maxmind/geoip/v2.1", "/zendesk", "/brightcove/cms" and "/brightcove/oauth/v3/access_token".

To do this, the services have to accept their addresses. `GeoLocationService` gets an optional `url` parameter that defaults to the current MaxMind address, so any other caller that builds it with no arguments keeps working. Both registrations become factory lambdas. The defaults come from `MaxMindApiService.Url`, `ZendeskApiService.Url` and `BrightcoveConstants.OAuthEndpoint` rather than fresh literals. I still need to confirm that those members exist with the right values. I also need to confirm that `ZendeskApiService` has a constructor that takes a URL and that `BrightcoveApiService` takes the extra OAuth argument. The Atlassian service desk and Brightcove metrics registrations stay as they are.

On edge cases: trimming '/' means an endpoint configured with or without a trailing slash gives the same path and never a double slash. Non-Custom environments must get exactly today's addresses, and because the default is passed straight through, they do. `GeoLocationService` and Zendesk stay lazily constructed, so moving to factories doesn't change when they are built.

For the page behaviours, I'm registering `ShareWorkoutBehaviorProvider`, `LogOutService`, `StartWorkoutBehaviorService` and `WebViewBehaviorsService` next to the other web view services. All are lazy, so order only matters at resolve time. `WebViewBehaviorsService` is probably built from the providers, so each one it depends on has to be resolvable. `SetUnitsService` now also derives from `BaseWebViewBehaviorProvider`. Its `BehaviorName` is "SetUnits". Its `RunBehavior` reads the value under `WebViewUserInfoProvider.IsMetricKeyString`, the key the pages already read units under, so reading and writing use one name. If the key is missing or the value doesn't parse as a bool, it does nothing and returns a completed task rather than throwing. It calls `SetUnits` with `isClubOwner` left at false. I should check how `SetUnitsService` itself is registered, so that it resolves as a provider too.

Tests should pin down the following:
- In a Custom environment, each service's address is the endpoint plus its path, both with and without a trailing slash.
- Other environments get the unchanged defaults.
- `GeoLocationService` built with no arguments still targets the MaxMind address.
- A "SetUnits" behaviour with "true" or "false" sets units accordingly.
- Missing or invalid values leave the units untouched.
- Resolving `IWebViewBehaviorsService` from a fully set-up container succeeds.